The popup screens (kick member, promote member, change display name, add friend, and the logout confirmation) no longer build against the current shared enums for server error results, party roles and social network types. Several of the names they refer to have been renamed or merged. The popups need to compile again and behave exactly as before: success is still recognised, promoting someone to leader still carries the step-down note, a friend is still looked up by Pix identity, and logout still signs out of Facebook. Until this is fixed, the social and guild UI is blocked.

These popups compare server replies against ServerCommunicationErrorType.NO_ERROR in three places: the kick-member result, the update-user-role result and the change-display-name result. They also compare against it once in the add-friend result. The promote popup checks whether roleToUpdate is PartyUserRole.PartyLeader so it can add the "stepping down as a leader" note. The add-friend path looks up the new friend with GetConnectedPlayerByID using SocialType.PIXID. The logout handler calls socialmanager.SignOut(SocialType.FACEBOOK) when button index 1 is pressed.

The enums these names come from have been consolidated. In other UI files, SocialType.PixUID becomes SocialType.PIX. FACEBOOK, GOOGLE_PLUS and TWITTER become Facebook, Google and Twitter. PartyUserRole.LEADER and PartyLeader both become OWNER, PARTY_PENDING becomes PENDING, and ADMIN becomes PARTY_DEPUTY_LEADER. The shared role-to-text helper now maps OWNER to "Leader". So the old member names here simply no longer resolve. This file needs the same mechanical rename: NO_ERROR to NONE, PartyLeader to OWNER, PIXID to PIX, and FACEBOOK to Facebook.

I could put the old spellings back as aliases on the enums. That would cover this file without touching it, but it would bring back the duplicate names the consolidation removed: several spellings for the Pix identity and for the party leader. Updating the call sites keeps one name per concept and matches what the other UI files are doing. The change stays purely a rename. I'm not touching control flow, so the existing behaviour carries over unchanged. That includes the add-friend quirk where IsWaiting stays true if the lookup fails.

The edge cases to watch are about meaning, not syntax. OWNER has to be the same role the UI used to call PartyLeader, otherwise the step-down note would appear for the wrong promotion. The helper labelling OWNER as "Leader" suggests it is. PIX has to be the identity that FriendCodeRequested actually holds, or the friend lookup will quietly never succeed. Facebook has to be the network the logout popup was built for. Beyond this file, I still need to check every other use of the old names across the project. Other references are probably left in files I haven't updated yet.

A test should confirm the project compiles. Beyond that, it should check these points. A server result with error NONE drives each popup to its SUCCESS state. Promoting to OWNER produces the message that includes the step-down note, and other roles do not get it. An add-friend reply clears IsWaiting only when the connected player is found under the PIX type. Pressing button 1 on the logout popup signs out of Facebook and deactivates the popup.